Response handlers such as LuckybagEventInfoHandler read the response body from the Photon parameters with a bare literal key, 2. Nothing ties that key to its meaning, and it is repeated in many handlers. Each handler should read the body through the project's named body parameter code so the meaning is clear and stays consistent.

Today LuckybagEventInfoHandler logs the return code. When it is 0, it casts response.Parameters[2] to a byte array, deserializes it into a LuckyBagEventInfoResponseBody and passes it to _controller.ResponseLuckybagEventInfo. The 2 is a magic number: a reader has to know that key 2 holds the serialized body. The same literal is copied into the pet, mount, market and mail handlers. I will index with (byte)ParameterCode.Body instead. The cast is needed because Parameters is keyed by byte. This is only correct if ParameterCode.Body equals 2, which I need to confirm in the enum.

I am not building a shared helper for the body read. The codebase already uses the pattern of each handler doing its own deserialization, and a like-for-like key swap keeps the change easy to review. Control flow stays as it is. Here the body is decoded only on success, while the mail handlers decode before checking the code. The sibling handlers need the same substitution, and I should search for any remaining uses of Parameters[2]. A test should pin down that a response carrying the body under that key still deserializes and reaches the controller.